The report importer has two problems. After every run it blocks on a keypress at the server console, so the request hangs until someone presses a key. When a volume or mass fraction cell in the worksheet is empty, it prints a "skipping" warning but still adds the record with a zero value, which corrupts the imported data. Requests should finish without waiting, and empty cells should truly be skipped.

In the finally block the code prints the "press any key" prompt and then calls Console.ReadKey() with nothing guarding it. On a server nobody is at that console, so each request waits there. I still want to drain a key that is already waiting, so I check Console.KeyAvailable and read with intercept true. KeyAvailable can throw when input is redirected, so I test !Console.IsInputRedirected first. Taking out the prompt and read altogether is another option, but the guarded read keeps the interactive behaviour harmless.

In the parsing loop, when volObj or massObj is null, the code logs a warning that already says the data is skipped. Execution then falls through, so parsing probably yields 0 and a record is still added. Adding continue makes the code match the message. The volume check sits before the mass check, so a null volume skips the whole pair. Tests should cover three cases: a row with an empty volume cell, a row with an empty mass cell, and a run with redirected stdin. The first two should add no record for that concentration, and the third should return without blocking.